When the driver installer cannot write its package files during setup, the failure is logged, but an install still goes ahead. A package can then be installed without its files. An install should not run unless every file was written. Uninstall should still work.

The constructor writes each package's files into subdirectories of the install directory with File.WriteAllBytes, inside a try block. If any write throws, the catch handles it, which per the error-log note probably means logging it. The object is still built, though, and Run carries on as if the layout exists. Each package is expected as InstallDirectory\<name>\<name>.inf, so after a partial unpack Run would install a package whose .inf or DLLs are missing. I want a field that the constructor sets only as the last statement of the try, after the final amd64 write. Run then returns early when that field is false and InstallType is INSTALL.

I am not throwing from the constructor, because callers probably construct the object even when they only want to uninstall. Uninstall does not need the unpacked files, so I only guard the INSTALL path. Any other INSTALL_TYPE values run as before. A test should force one write to fail, then check that Run(INSTALL) installs nothing while uninstall still runs. It should also check that a clean unpack installs normally.